When a purchase or sales challan is built from order lines, the order-line picker lists the pending lines of the chosen supplier or customer. Those lines are orders, yet the lookup labels their number and date as challan fields. As a result the picker probably shows empty order number and date columns, and the order reference may not carry over to the challan lines. Users need to see each line's order number, such as "1 (1)", and its order date, so they can pick the right lines and trace each challan line back to its order.

Two lookups in this model class return pending order detail lines. One filters on M.SUPPLIER_ID and the other on M.CUSTOMER_ID, in each case only when partyID is above zero. Both build a display number from ISNULL(M.TRANS_CHR + '-', ''), then RTRIM(M.TRANS_NO), then the line's SR_NO in brackets. Both return M.TRANS_DATE as the date. Those two values are aliased CHALLAN_NO and CHALLAN_DATE. The rest of the select, from item name and quantities through rates, taxes and net amount, looks correct.

The problem is the names. These rows come from order tables, and whatever reads them, most likely the order-detail pick grid on the challan pages, probably looks for ORDER_NO and ORDER_DATE. A column name that does not match does not fail loudly. It just comes back blank, which fits what users would see. The names were probably carried over from a challan-oriented query and never adjusted.

I could leave the SQL alone and point the grid columns at CHALLAN_NO instead. I would rather fix the aliases. The values really are order numbers and dates, and naming them as challan fields would keep misleading anyone reading the challan code, where the challan's own number is a different thing. I will rename both aliases in both queries so the purchase and sales sides stay consistent. The expressions themselves stay unchanged.

Before settling this, I still need to search for consumers of these result sets that read CHALLAN_NO or CHALLAN_DATE by name, for example code that copies the picked number into PUR_ORDR_NO on the challan detail. Any of those would break quietly after the rename. For edge cases, when TRANS_CHR is null the ISNULL drops the prefix and the dash, so an order with no prefix shows as "1 (1)". A test should seed an order with two lines, open the picker on a purchase challan, and assert that the order number column reads "1 (1)" and "1 (2)". It should then save the challan and check that PUR_ORDR_NO and PUR_ORDR_DET_ID on the challan lines hold those values and IDs. A matching check on the sales side would be worth having too.